After the player dies, health regeneration keeps going: a heal that is already pending can still land on a dead player. Death should fully stop the regen loop so a dead player is never healed, and regen should start cleanly again on respawn.

Right now the respawn/reset path starts regeneration with StartCoroutine(Regen()), and the death path tries to stop it with StopCoroutine(Regen()). That second call builds a brand-new iterator, which is not the one Unity is running, so it stops nothing. The comment there claims that setting regen and isDead is enough. That only holds if the loop checks those flags at the right moment. A heal that is already waiting inside the coroutine probably resumes and applies after death.

The fix is to store the iterator in a field when the coroutine starts, and pass that same reference to StopCoroutine on death. I prefer this to switching to the string overload, which is fragile and stops every Regen on the behaviour. I also prefer it to relying on the flags alone. If death runs before any regen routine has started, the field would be null, so I should check whether that can happen. Respawn assigns a fresh routine each time. A test should kill the player mid-wait and confirm health does not rise afterwards.